The registration email step no longer builds against the shared login and validation types. It still uses the old enum names for the email type, the field validation states and the registration states, and it imports a utilities namespace that is no longer the place navigation comes from. The screen must compile again and keep its behaviour with the shared names. That means the same validation icons on both email fields, the same hops to the other registration steps, and going home with the back stack cleared. The sibling registration screens are getting the same treatment.

Today the email activity builds its `CheckEmailPresenter` with `EmailType.REGISTRAZIONE_EMAIL` before it configures the views, because `PopulateView` reads texts from the presenter. It compares validation results against `ValidationField.OK` and `ValidationField.KO`, and it navigates through `GoToStatiLegacy` using the `UID_*`, `CHECKPRIVACY` and `HOME` states. None of those identifiers match the shared types any more. The shared enums now use `registrazione`, `success`/`error`, and `CodFisc`, `PhoneNumber`, `Nome`, `Email`, `Consents`, `Home`, so the file fails to compile. The `Core.Utils` import probably existed only for the old navigation helpers. `GoToStatiLegacy` is now provided by the base activity in `Core.Ui`, which is already imported, so that using line can go.

The fix is a rename at each call site, not a change in logic. I could add aliases or a local mapping layer from the old names to the new ones. That would keep two vocabularies alive and hide the real state names from anyone reading the screen. The sibling UID screens are moving straight to the shared names, so this one should match them.

In `ErrorEmail` and `ErrorEmailConferma` the branching stays the same. `success` puts the check drawable at the end of the field, and `error` puts the error drawable there. Any other state falls through to clearing the icon, as the doc comment says. I'll reword that comment to use the new state names so it doesn't point at members that no longer exist. The odd `SetBounds(0, 0, 10, 10)` on the check drawable stays untouched. As the existing comment notes, the intrinsic-bounds call overrides those bounds anyway.

The mapping for the navigation methods is direct:
- `GoToCodiceFiscale` to `CodFisc`
- `GoToNumeroDiCellulare` to `PhoneNumber`
- `GoToNomeCognome` to `Nome`
- `GoToEmail` to `Email`
- `GoToAccettaTermini` to `Consents`
- `GoToHome` to `Home`

All of them keep `clearStack` false except `Home`, which keeps it true. One thing to keep in mind: the base `GoToStatiLegacy` resolves `CodFisc` to no screen and simply returns. So the tax-code hop currently opens nothing. I'm not changing that here, but it's worth checking whether the presenter ever calls it on this flow.

`GoToHome` here ignores its `street` argument and always goes home, which differs from the sibling screen that only navigates when the street is `TypeGoToLogin.HOME`. I'm leaving this screen's behaviour as it is rather than quietly aligning it. That difference should be a separate decision. The other UID activities and anything else still referencing the old enum members need the same rename. That likely includes presenters and views in the shared project that emit `ValidationField` values, so a full build should surface the remaining spots.

A test should pin down the presenter's construction with `EmailType.registrazione`. It should check that `ErrorEmail` and `ErrorEmailConferma` produce the check icon for `success`, the error icon for `error`, and no icon otherwise. Each navigation method should request the expected `StatiLegacy` value with the right `clearStack` flag, with `Home` being the only one that clears the stack. A check that `GoToHome` navigates for any `street` value would also document the current behaviour.